The summaries on the mail-flow tests begin with codes such as "C1:" through "C7:", and the search tests do the same with "D1:" through "D4:". A reader of the test file cannot tell what these codes refer to, and they can go stale as tests are added or reordered; they already appear out of order here, with C7 placed before C6. Each summary should say plainly what the add-in does, in words that stand on their own without a code. No test's behaviour should change; only the documentation comments are affected.

Every test in MailFlowTests carries an XML doc summary that opens with a code. The class summary reads "C1–C7: what the add-in does to mail being sent and mail arriving", and each fact then starts with its own code. Some start "C1:" or "C5:", and others use forms like "C1 from the message window:" or "C3 (Pro):". The codes say nothing on their own. The rest of each sentence already describes the behaviour the test pins down. The numbering also no longer follows the file's order, since C7 (FolderChosenInOptionsIsWatched) comes before C6 (IncomingMailIsTaggedFromTravelingTagsAndRules). Anyone who adds a test would have to invent or look up the next number.

I want the summaries to read as plain statements of behaviour. For most of them that only means dropping the prefix and capitalising the next word. "C1: the public tags of a sent mail travel…" becomes "The public tags of a sent mail travel…". "C1 from the message window: a tag typed…" becomes "From the message window: a tag typed…", which still reads as a sentence. The class summary keeps its description and loses the range.

Two cases need more than a trim. The C3 summary says "the reminder is a Pro feature". Without the code, "the reminder" has nothing to point to, so I name it as the missing-attachment reminder, which matches the test name AttachmentReminderIsLeftOutWithoutAProLicence. In the search tests, "D1 in Outlook 2007:" leans on D1 to say which feature is meant, so it becomes "Search in Outlook 2007:". The other D summaries ("Opening a TeamFeed message…", "Keywords entered in the quick-search box…", "A TeamFeed alert made…", "New Alert takes…") stand fine once their prefixes go. I considered renumbering the codes into file order instead of dropping them. That keeps the same upkeep problem and still gives the reader nothing they can look up, so I remove them.

The same convention appears in the search test file, so I change both files together and the style stays consistent across the test jobs. Other test classes may use similar prefixes such as A, B or E codes. That is worth a search through the test project before I stop, so no file is left with codes and the rest without. I leave test names, attributes like [Collection("Addin")] and [Fact], and method bodies alone.

No behaviour changes, so no new test is needed. What matters is that the suite still builds with the documentation comments well formed. The multi-line summaries in the search tests must keep their continuation lines and closing tags intact. The existing tests should run exactly as before, because only comment text changes.